Several UI source files have piled up using directives that nothing in them uses any more, mostly namespaces for commands, view models, search and server-data models. This clutters the files, adds needless coupling between namespaces and hides real dependencies. The files should import only what they actually need.

This file imports BusinessLayout.Common.Enums, the GenericCommands namespace, Models.Search, Models.ServerData, and the DocumentViewer, Main and OpinionPoll view-model namespaces. From what I can tell, the code in the file no longer refers to any type in them. The imports it does seem to rely on are the database interfaces and models, the CommonLayout enums and interfaces, plugins, the UI common models and the OpinionPoll models. The unused directives are probably left over from earlier refactoring. The same kind of cleanup is happening in neighbouring files, such as the one that is dropping the ExternalInstanceManage, Frames and CommonLayoutExtensions imports, so I'm treating this as a tidy-up pass and not a behaviour change.

The risk is extension methods. Dropping a namespace can quietly break a call that resolves through it, so I still need to check that nothing in the file uses an extension from these namespaces. A type could also resolve only through one of them, for example an enum from BusinessLayout.Common.Enums. No runtime test applies here. A clean build, with no new missing-type or ambiguous-reference errors, is what will confirm the change.